The question-loading code in Sistema carries small leftovers: a temporary copy of each answer line that adds nothing, and an explicit close of the reader just before returning. I want it tidied, with the same parsing and file handling, so it reads cleanly.

Right now the loop over lsPerseResp copies each entry into strTemp. It uses that copy only for the StartsWith('*') test, then reads lsPerseResp[i] again for the Substring(1) and for the wrong-answer branch. I'll test lsPerseResp[i] directly and drop the local. The rule stays as it is: a leading '*' is stripped and marks the answer correct, anything else is wrong, and an empty answer counts as wrong. The bounds stay as they are: i runs from 2 while it is below Length-1, and the results fill indices i-2 of an array sized Length-3.

The ler.Close() before return true is redundant only if ler is already disposed when the method leaves, probably through a using declaration or block. I still need to confirm that. If it isn't, I'll add one rather than leave the file handle open. This is the same cleanup as the sr.Close() calls and unused locals I'm dropping in MenuSelecaoMapa, MenuSelecaoFicha and elsewhere. A test should load a sample questions file and check that starred answers are marked correct with the star removed. It should also check that the file can be opened again right after loading, which shows the reader was released.